The module chooser's DSM group also lists DSM2 modules, which the DSMX driver cannot open. If one of those is picked today, the main window carries on as though it worked. It builds the DSM tabs and joins the menus around a device that never opened, and the user sees nothing that says it failed. Picking such a module should leave the window with no device and no tabs, and the console should say that the chosen module cannot be opened. The chooser dialog is also a little narrow for the module names and should be wider.

Open_Module hands off to Open_AWG or Open_DSM based on module_kind. Each of those creates its driver (AWG_API or DSMX), calls ini with the serial number, assigns device, and then goes on to build its panels: module parameters, Signature, waveform and the rest. After that, Open_Module calls Open_Shared and Join_Menus and sets the title. Nothing along this path checks whether ini actually opened anything. A DSM2 entry from the DSM group goes through DSMX.ini, and afterwards device.device is probably null. Every panel is still created against it.

I want the check in a single place, before any panel exists. So I'll move driver creation and ini out of Open_AWG and Open_DSM into Open_Module. Open_Module then tests device.device for null, and if it is null it calls Talk with module_name[i] plus "cannot be opened", clears device, awg and dsm, and returns before Open_Shared, Join_Menus or the title change. I could have put the check inside each of the two helpers, but then each one would need its own early return and the caller would still go on to Open_Shared. Doing it once in the caller is simpler. Once the driver is created in the caller, the helpers no longer need a serial-number parameter, and Open_Module picks between them by whether awg is non-null. Reading device.device from there probably requires the method to be marked unsafe. I'll also widen the chooser's ClientSize from 320 to 420.

The test should open a DSM2 entry and check three things: device is null, there are no tabs, and the console text contains "cannot be opened".